Counter values typed into the calibration input dialog lose precision. Large totalizer counts, above about 16.7 million, come back rounded in the display and probably in what gets written. Entered values should be kept exactly so a counter can be set to the intended figure.

The shared calibration input stores its results in calInputValue as a float[2], and the dialog's OK handler parses each visible text box with float.TryParse. A float carries only 24 bits of mantissa. The totalizer counter is 32 bits and spans two registers, and the totalizer page presets it through calib_totalizer_counter and then shows calInputValue[0] with "F0". So any count beyond 2^24 is rounded at parse time, before anything reaches the device. Widening just the counter path would mean a second input channel. It is simpler to make calInputValue a double[] and have the dialog parse with double.TryParse, since a double holds every Int32 exactly.

The factory-command path calls fts_factory_command with a float argument, so I cast calInputValue[0] to float there. That keeps its behaviour as before. Other readers of calInputValue still need a look for implicit float assumptions. I also need to check how calib_totalizer_counter converts the value to an integer and handles out-of-range input. A test should preset counter 2 to a value such as 16777217, then confirm that the registers and the text box both show it exactly.